Playing a voice line crashes when no voice matches the requested kind, value and NPC. A null reference is thrown, and if the HTTP connection modal was shown it stays stuck on screen. When nothing matches, playback should be skipped quietly and the modal dismissed.

Both voice-playing paths call PickVoice and then use the result right away. One builds a path list from pickedVoice.voice_path. The other reads pickedVoice.npcMaster. PickVoice can probably return null when no voice fits the kind, kindValue and NPC code, and then both paths throw. Before this point the code may already have put up the HTTP connection modal when showModal is set. An exception leaves that modal on screen and blocks the UI.

I'll add a null check right after the pick in each path. When it is null, I call SceneLoader.Instance.HideHTTPConnectionModal(false) if showModal is set, then return. The second method returns a value, so it returns null there. Its callers will need a look to make sure they handle a null result. In that second method the check goes after the branch that chooses how to pick, so it covers both branches. Returning early is simpler than throwing and catching, and it matches how the modal is dismissed elsewhere. A test should ask for a kind or NPC that has no voices. It should check that nothing throws, that the modal is hidden only when showModal is true, and that the second method returns null.